When the alphabetical person crawl reaches a pagination page that lists nobody, building that page throws. The exception escapes the loop for that letter and can take the whole crawl down. Instead, an empty page should end that letter quietly, and the crawl should carry on with the next letter.

For each letter, the lambda loops over page numbers. It builds a URL of the form ".../alphabetique-{letter}/?page={i}", creates an AllocinePersonBuilderPage with the driver, and calls Build. Nothing catches anything there, so when a page past the end of a letter's list has no persons and Build throws, the exception leaves the lambda. Depending on how the per-letter work is run, that probably stops the other letters too.

The fix is to wrap Build in a try/catch inside the loop. On any Exception I log its message at Info level and break, which ends only that letter's pagination. I use break rather than continue because an empty page means the list is exhausted, so later pages would fail the same way. This needs a using for System.

One risk is that a transient error on a real page also ends the letter early. Logging the message at least makes that visible. A test should check two things: a failing Build stops the loop for its own letter only, and other letters still get crawled.